In the shape measurement form on Mono, opening it for an area shape (and probably some length shapes too) shows the one remaining tab empty. The area value and total length controls are not displayed, so users cannot read the measurement. The remaining page should show its contents properly.

At the moment SetControlStatus first sets the length and area tab visibility through _tabPageController.SetTabPageVisible, then sets _pnlOptions visibility, and only then calls SwitchToPreferredPage. The comment there says this is so the selection applies to the pages that stay visible. Under Mono, though, hiding the first page while it is selected leaves the page that moves up in its place unshown. So for an area shape the length page is hidden while selected, and the area page ends up blank. Reselecting afterwards apparently does not repaint it, probably because Mono already treats it as selected.

My fix is to call SwitchToPreferredPage before any page is hidden, so the preferred page is selected while both pages still exist. Hiding the other page then never touches the selected page. I still need to check that SwitchToPreferredPage works when a preferred page is about to be hidden. The existing tests check which pages are present and what they contain, but not whether the controls are visible. They should also assert that _lblTotalLength is Visible for a distance shape and _txtArea is Visible for an area shape.